In a battle, tapping the menu button or the retry button does not work as it should: the game neither returns to the menu nor restarts the round. Both buttons need to do their job so a player can leave or replay a battle without restarting the app.

When ARBattleManager sees a hit on the menu button, it resets the statics, including EnemyManager.f_spee, and sends "BackToMenu" to the object found as "TmpMSg". The retry branch sends "Reload" there before telling "Xcode" to show the score label. But the TmpMSG component only handles the battle flag, the car's line and ultrasonic readings, and stopping AI mode. It has no BackToMenu or Reload, so the scene change never happens. If "TmpMSg" is absent from the battle scene, Find probably returns null and the throw skips the rest of the branch, such as deactivating "Root".

I will point both calls at "Xcode". The retry branch already talks to it on the next line, and the host scene builder creates an Xcode object in every scene. I still need to confirm that Xcode handles both BackToMenu and Reload. Adding those handlers to TmpMSG instead would blur what that component is for. A test should tap BtnRetry and check that the scene reloads with Xcode.Score at 0. It should also tap the menu button and check that Menu loads with the enemy speed back at 1.